Several report controllers use throwaway local names such as grid0, r2, dG_Result2, n, t1 and array3. These names say nothing about what the values hold, which makes the grid-building code harder to read and maintain. Rename them to descriptive names, keeping behavior exactly the same.

In this controller the early-return branch runs when model.FirstInFlag is null or empty. It builds a DateGridResult<RepGoodBoxInfo> named grid0, sets Total to 0 and Rows to an empty list, and returns its JSON through Content, so the service is never called. The name grid0 only marks it as a first or zero-th grid, which tells the reader little. I'll call it emptyGrid, because that is what the branch returns. A name like gridResult would fit the main path, but here the value is always empty, so emptyGrid is more exact.

This is a rename inside one branch, and no other statement in the method refers to grid0, so nothing else here needs to change. The sibling controllers get matching renames: gridResult for the grid objects, startTime and elapsed for the timing code, and colors for the palette. The JSON output should stay identical. A test only needs to confirm that an empty FirstInFlag still returns total 0 with no rows.